The test for tapping Shield on a base with no shield item accepts either the cash shop's "Recharge" screen or a "wait_icon". That loose check could pass even if the shop never opens. The test should require that the cash shop itself appears, with nothing given.

Right now ShieldWithoutAnItemGoesToTheCashShop taps the base and then Shield. It then waits until the screen shows either "Recharge" or "wait_icon". The comment frames this as asking the cash shop's own module to answer. Because a wait icon alone satisfies the wait, the test would pass if the request hung, was dropped, or the shop simply never opened. That is the exact outcome it means to rule out. I now expect the shop to open directly, so I'll tighten the wait to run.WaitForText("Recharge") and drop the wait-icon branch. Whether the shop really opens without an intermediate wait in all cases probably still needs a look in the game code.

I'll also reword the comment to say the game opens the cash shop and nothing is given. The other assertions stay as they are. The shield description text must not be shown. ShieldTimeLeft on the first base must be zero. The account's nCash must remain zero. Together these pin down that the player gets neither a shield nor a charge.